When a constraint of the kind "activity tag preferred rooms" is saved, the activity tag name and each preferred room name go into the XML exactly as they are. If a name contains a character like '<' or '&', the saved file cannot be parsed again. Names with such characters should be saved so that they load back exactly as entered.

The generator for this constraint builds each child element with String.Format and puts the value of this.Activity_Tag.ToString() straight between the opening and closing tags. It does the same for each entry of Preferred_Rooms_List, which it walks by index. Nothing escapes the text, so any markup character in a tag or room name breaks the element structure. The same pattern shows up across the constraint classes, and I am fixing them together. I wrap each text value in SecurityElement.Escape, which turns &, <, >, " and ' into entities, and add the using for System.Security. This keeps the small string-building helpers as they are. Rewriting them on XmlWriter or XmlDocument would be safer, but it is a much larger change to every class.

Null values throw at ToString before escaping, so null handling stays the same. The number-of-rooms element is numeric and needs no escaping. A test should save a constraint whose tag name and room names contain '&', '<' and quotes. It should then parse the output and check that the values come back unchanged. The importing side probably already decodes entities through System.Xml, but that is worth confirming.